Cancelling the Open dialog in the editor currently blanks the remembered roster file in the settings file and restarts the editor. Cancelling should change nothing: the same editor should stay open and the settings file should keep every line as it was.

Today open_nv2 ignores the result of ShowDialog. On cancel, FileName is empty, so the settings file gets "nv2_file=" on its fifth line and the program goes on as if a file had been chosen. The current test, Cancelled_open_restarts_on_attributes, encodes exactly that: it waits for the program to exit, checks for "nv2_file=" and waits for a new editor window. With open_nv2 returning early on anything but OK (save_nv2 gets the same guard), that test has to be turned around. It should check that First is still running after a wait of 3000 ms and that the whole settings file still equals Ini(). Checking every line, not only the fifth, also catches any rewrite of the other settings.

The fixture also needs work. Dispose relies on pkill to end the copies the program starts, and then waits for First. Until now, the cancelled-open test waited for First to end before Dispose ran. Now that First can still be running, Dispose should kill it when HasExited is false, and then keep the WaitForExit(5000) so nothing is left behind between tests.